The OLAP provider has several faults. When a query ends with a connection error or a general error, its connection is neither returned to the pool nor closed, so it leaks. Measure metadata never gets its catalog name. The query methods that return XML catch errors and build messages, but never log them. ExecuteMdxReturnXmlAsync hands back a reader that cannot be used: its input is already used up, and it depends on a connection that is gone once the method returns. Callers need usable XML, logged failures, correct measure catalogs and no leaked connections.

I start with connection cleanup. The finally-style block times the work with stpConnClosing. It returns the connection to the pool only when ExecutionStatus is OK or MdxExceptionics. Every other outcome leaves conn untouched, and the comment says so on purpose. On a broken connection that means the object is never closed and never disposed, so it leaks whenever a server or network problem occurs. I want to keep the rule that broken connections don't go back into the pool, so the else branch closes and disposes conn. The comment then needs to say that any other ending closes the connection here. A test should drive a connection failure and check that the connection ends up closed and is not in the pool.

The measures metadata builder reads CatalogName from row[""]. An empty column name can't match the schema rowset. Depending on how the DataRow indexer behaves, it either throws or never gives a real catalog. The columns next to it use the rowset's own names: CUBE_NAME, EXPRESSION, MEASURE_IS_VISIBLE. So the catalog should come from CATALOG_NAME. A test should check that a measure's CatalogName matches the catalog it was discovered in.

In both XML-returning methods, each catch block builds msg or errorMessage and then just returns the default result. The message goes nowhere, so failures are invisible and callers only see an empty or null result. Each catch should pass its exception and message to log.LogError. That keeps the return values callers already get. I'll use the class's log member; it probably already serves this purpose elsewhere, but I need to confirm it exists and is in scope in these methods. Rethrowing would change the documented "failures return null" contract, so I'm not doing that.

ExecuteMdxReturnXmlAsync is the real bug. Right now it calls cmd.ExecuteXmlReader and passes that same reader to CellSet.LoadXml, which probably reads it to the end. It then calls ReadOuterXml on the exhausted reader, so the logged result is likely empty, and it returns that same reader. The doc comment even admits the reader has been read through and its connection disposed. That object is useless to a caller. Wrapping the reader so it stays tied to an open connection would push connection lifetime onto callers and fight the pooling logic above.

So I will read the server's reader once into a string. Before that I call MoveToContent, so ReadOuterXml starts on the root element and not the initial node. Then I feed a separate StringReader-backed XmlReader to CellSet.LoadXml, which keeps the validation that the XML parses as a cellset. Finally I return another fresh XmlReader over the same string. That reader holds the whole document in memory and doesn't need the connection. The summary comment should describe this. The existing Console.WriteLine of the XML stays as it is. Memory use grows with result size, which is acceptable for a method that already materialises the XML.

One edge case: if LoadXml throws on malformed XML, xmlReader is still null when the catch runs. The method then returns null and now also logs, which matches the contract. A test should call ExecuteMdxReturnXmlAsync on a valid query and read the returned reader to the end after the method finishes, expecting the root cellset element. A second test should force a failure and expect a null result plus a logged error.